The game-over high-score comparison has a misspelled local name ("Greather" instead of "Greater"). The UI vertex code nearby has a similar slip ("Cpacity"). These typos make the code harder to read and search. They should be corrected so identifiers read as plain English. The high-score ranking and the vertex handling must keep working exactly as they do now.

In isGreaterThanHighScore, the first boolean compares the player's correct-word count against the stored value. It reads that value with PlayerPrefs.GetInt, using a key built from TIME_INTERVAL_KEY, the index, NUM_CORRECT_WORDS_KEY and the position. The result is held in hasGreatherNumberOfCorrectWords and ORed with the tie-break flag in the return. The name is simply misspelled. It is a local used only inside this method, in its declaration and the return, so renaming it to hasGreaterNumberOfCorrectWords touches nothing else. No caller, serialized field or PlayerPrefs key depends on it. I keep the conditions, the keys and the tie-break comparison on skipped words exactly as they are, because this is a spelling fix and not a logic change.

I'm fixing the same kind of typo alongside: neededCpacity becomes neededCapacity in the vertex-doubling routine. There the value is still verts.Count times two, and it is still assigned to verts.Capacity when the current capacity is smaller. Both renames are purely lexical. The real check is that the project compiles and no stale reference remains. Any test would only need to confirm that high-score placement gives the same result as before for greater, equal and lower scores.